The scripted play session has two problems. A command that is missing its argument or has a non-numeric one, such as "mouse 1", "wait x" or a bare "click", gets no clear feedback. It should print one line naming the command and what it expects, then let the session continue. Also, "click" currently reaches an object even when another UI element is drawn on top of it. That means tests can press skill buttons that sit under a building's lock overlay. A click should only land where a player's click would, and it should report when it is blocked.

Right now `Run` splits the line and goes straight into the switch. The "click" case calls `Host.PointerClick` on whatever object `WithVisible` finds. It ignores what is drawn over that object, and it does not advance a frame afterwards. Numeric commands probably fail messily or quietly when an argument is missing or is not a number. I'll add a check before the switch that returns a usage line and lets `Run` return true, so the session keeps going. The rules are: "click" and "hover" need a name; "mouse" and "press" need two numbers; "wait" needs one. I'll parse the numbers with the same invariant float style the other commands use. Unknown commands still fall through to the switch.

For clicks I want EventSystem semantics and not just a visibility check. I'll raycast at the object's screen point from `Host.ScreenPoint`. If the topmost hit is neither the object nor one of its parents, I'll report "X is covered by Y; the click does not reach it". I use `IsChildOf` against the hit's transform because the top hit can be the object's own image or one of its parents. If the object has no screen point, the click goes through as before. After a successful click I run one frame with `FrameSeconds`, the way a real click is followed by one.

This only makes sense if the scene builder gives the lock overlay the same screen rect as its panel and puts it last among its siblings, including after DestroyAllButton. Tests then need updating: clicking FireDamageUpgrade before unlocking must change neither gold nor the level, and DestroyAll needs the column unlocked first. A session test should pin down the exact usage lines and show that a valid click still works after them.